When the capture window closes with OK but no bitmap ever reaches the clipboard, Capture() still reports success. Callers then go on with a stale or null CapturedPic. Capture() should return true only when a picture was actually taken, so callers can tell a usable capture from an empty one.

At present Capture() returns true as soon as the capture window confirms. Inside that branch it checks whether the clipboard data has DataFormats.Bitmap and only then assigns capturedPic. The return true sits outside that check, so a confirmed window with no bitmap on the clipboard still counts as success. CapturedPic keeps whatever it held from an earlier capture, or stays null. A caller that trusts the true result could attach an old picture or hit a null. I want the success result to mean the same thing as "CapturedPic was just set."

The simplest fix is to move return true into the branch where the bitmap is read, and let every other path fall through to a single return false. That also removes the separate else branch. I'm not clearing capturedPic on failure. Callers that check the return value shouldn't read it anyway, and keeping it unchanged is the smaller change. The doc comment needs to state the new contract. Callers that ignored the result should probably get a look. A test should pin down that a confirmed window with no bitmap on the clipboard gives false. The capture window test does this, since Mono's clipboard carries no bitmap.